Sorting the AI skill queue misbehaves when two entries have equal SkillSpeed, equal TeamSpeed and the same team: the comparison says each goes before the other, and an entry is not equal to itself. The queue must sort consistently without errors.

CompareTo in AISkillQueueInfo orders by higher SkillSpeed, then higher TeamSpeed. On a full tie it checks only whether this entry's HeroInfo.TeamID is BattleTeamType.MY_TEAM and returns -1 if so. It never checks the other entry's team. So two tied MY_TEAM entries each report -1 against the other, and an entry compared with itself does not return 0. Enemy pairs probably have the same symmetric flaw in the other direction. That breaks the comparer contract, and a sort can then throw on inconsistent results or give arbitrary orders.

The fix is narrow. When the tie reaches the team step and both TeamIDs match, I return 0, and the MY_TEAM-first rule runs only for mixed teams. I also rewrite the doc comment. Its claim that order never depends on list position no longer holds, because equal same-team entries may land in any order under an unstable sort. Tests should check that self-comparison returns 0, that tied same-team pairs return 0 both ways, and that a tied MY_TEAM entry still sorts before an enemy from either side.